The EPPlus engine no longer builds against the current tableur library, whose enumerations for borders, alignments, operators and alert types now use new member names. It also misbehaves once it runs. A grid is always written from A1 of the active sheet instead of at the range the caller passes. A cell with no format makes the write fail. Masks such as "#,##0.00" come out with ten decimals. An alert with no third condition throws. The comment cell request fails. Excel 2010+ detection reads the wrong property. The host needs grids written where asked, with their masks and alerts intact.

InterneEcrire loops i and j from 1 and writes element [i - 1, j - 1] to feuilleActive.Cells[i, j], so the range argument is ignored and every table lands at A1. A host that asks for C5 gets its data in the wrong place, and any conditional rule follows it there. I will offset by the given cell instead: row cellule.Ligne + i - 1, column cellule.Colonne + j - 1. I will compute that EPPlus cell once per element and reuse it for the value, the style name, the number format and the conditional formatting, so the four can never drift apart. Writing still goes through feuilleActive. Whether the sheet named in a range like "Données!C5" actually becomes feuilleActive is decided elsewhere and still needs a look.

The format list is built from every non-null cell and then made distinct. A cell that exists but has no format contributes a null, and that null reaches listeTraduction.Add as a key, which a dictionary rejects. The writing loop already guards on celtulle.Format != null, so the cleanest fix is to drop null formats when collecting them. The cell then gets its value and no style. I will reword the comment to say so.

TraduireMasqueEnEPPlus silently widens "0.0", "0.00", "#,##0.0", "#,##0.00" and "#,##0" to ten decimal places. That is not what the caller asked for. I will remove that block and let masks pass through, keeping only the euro-sign substitution. That substitution still depends on the current culture, which I am leaving as it is.

Most of the remaining work is following the library's renamed enumerations. AUCUNE becomes Aucune, and FINE, EPAISSE and TRES_EPAISSE give way to Fine, Moyenne and Epaisse, which map to Thin, Medium and Double. The alignment and operator values get mixed-case names, and the icon kinds become Icone1 through Icone17 in the same positions of the 3-, 4- and 5-icon tables. The advanced alert categories are now Barre, Nuance3Couleurs, Nuance2Couleurs and Icone. The old gradient, icon-set and four-colour branches have no counterpart, so I drop them and route Icone to AjouterGraduationVertJauneRouge. Anything else still reaches the default branch. Whether AjouterCouleurDegrade, AjouterEnsembleIcones and AjouterTrie4Couleurs are still used elsewhere needs a check.

Two smaller faults show up as well. The classic-alert translation dereferences alerte.Alerte3.IsAlerte whenever alerte.IsAlerte is set, without checking Alerte3 for null. A host alert with only one or two conditions leaves Alerte3 null, so I will guard it and note that in the comment. GetCelluleCommentaireEC asks EPPlus for Cells[0, 0], but EPPlus addresses are 1-based, so it should be Cells[1, 1]. GetIsExcel2010OuSuperieur parses Package.PackageProperties.Version, which is the document's core version and not the application version. Workbook.Properties.AppVersion is the field that carries the Excel version. The parse goes through double.TryParse with the current culture, and whether that reads a dotted version correctly under a French culture deserves a look.

Tests should drive the engine the way the host does: register it in FabriqueTableur and call Ecrire through TableurBase. A grid written at Données!C5 must have its title in C5 and nothing in A1. A cell with a null format and a null value must not break the write and must carry no named style. The amount cell's number format must read exactly "#,##0.00". An alert without a third condition must produce its rules without throwing. The comment cell should be A1, and the version check should follow AppVersion.